The resource lookup used for label and caption texts now lives in the shared infrastructure data layer, and the text resource enum sits directly in the common namespace. The open-table dialog still points at the old UI-layer resource service for every button, label, group box and its title. Once the old service is gone, the dialog stops compiling, and the UI project cannot build. The dialog should get its localized texts from the relocated service and show the same captions as before, so every form in the program uses one resource source.

The open-table dialog's InitializeComponent sets each caption from a resource lookup: global::DORVERIO.Developer.Common.UI.Services.ResourceService.GetLabelText, with an ETextResource value cast to Enum. This covers the connect, cancel, OK, disconnect and server-browse buttons, the server, login name, password, database, table and rows labels, the two authentication labels, the two group boxes, and the form's own Text. Each call names the UI-layer service by its full path.

That service is moving. Other files in this change already alias ResourceService to DORVERIO.Developer.Infrastructure.Data.Services.ResourceService. The ETR alias elsewhere now points at DORVERIO.Developer.Common.ETextResource, no longer at a type nested inside the old service. So the fully qualified references here would point at a type that no longer exists. The dialog has to be retargeted along with the rest.

The narrowest fix is to change the qualifier on each assignment to global::DORVERIO.Developer.Infrastructure.Data.Services.ResourceService and leave everything else alone. I could add a using alias at the top, as the other files do. This is designer-style code, though, and it already uses global:: qualified names throughout. Keeping that style keeps the file consistent and avoids depending on usings that the designer may rewrite. The unqualified ETextResource probably still resolves, because this file's namespace, DORVERIO.Developer.Common.UI.Forms, nests inside DORVERIO.Developer.Common, where the enum now lives. I want to confirm that no stale using still brings in a second ETextResource and makes it ambiguous.

I keep the (Enum) cast on every call. That only works if the relocated GetLabelText takes an Enum parameter or has an overload that accepts one. ProcessorPreferences passes an ETextResource directly, so I need to check the signature before relying on the cast. If the method only takes ETextResource, the cast breaks the build and has to go everywhere. Each caption is assigned after resources.ApplyResources, so the looked-up text still overrides the .resx text as it did before. BaseForm's LabelText adds a fallback for empty results, but this dialog does not go through it. An empty lookup here would leave a blank caption, just as it does today, so I don't change that behaviour in this step.

This is a designer file, so a later save in the forms designer could regenerate InitializeComponent and drop or rewrite these hand-placed assignments. I should check that the designer round-trips them, or at least remember the risk. I also need to look for other remaining references to Common.UI.Services.ResourceService across the UI project. The other forms have been moved, but any I miss will fail the build once the old type is removed. The UI project must reference the assembly that holds Infrastructure.Data.Services.

A test should construct OpenTableDialog and check that each control listed above has the text that the infrastructure service returns for its ETextResource key. For example, buttonConnect should match ButtonConnect, lblServer should match LabelServer, and the form title should match OpenTableDialogTitle. Together with a clean build with the old service removed, that pins down the migration.